After Satan is killed and a new run begins, the neural net screen still shows enemy and boss buttons from the previous run. Some are crossed out and some look unlocked, even though the new run has fewer unlocked enemies and fewer bosses killed. The screen should match the current run's progress. Enemy buttons beyond the unlocked list, and bosses beyond the next one, should appear locked, and no boss from the old run should still be crossed out.

InitEnemyButtons only touches the first UnlockedEnemies.Count enemy buttons and the first BossesKilled+1 boss buttons. It calls Init with unlocked set to true on each of them. Any button past those counts is never re-initialised, so it keeps whatever state it had before. That is fine during a run where progress only grows. After SatanKilled resets the stats, though, the extra buttons keep their old icons and unlocked flags. So the screen still looks like the previous run. Crosses are probably left over the same way, since ShowCross is only reached for the indices the loop visits.

I'll loop over every button in _enemySelectButtons and _bossSelectButtons and always call Init. For an enemy button, the unlocked flag is i < UnlockedEnemies.Count, and a locked enemy button gets a placeholder id of 0. For a boss button, unlocked means i <= BossesKilled, and the cross logic then runs for every button. This requires BossSeeds to have at least as many entries as there are boss buttons, so I'll update the comment to say that. I still need to check that Init with unlocked false shows the locked icon and ignores the id. A test should kill four bosses and then call SatanKilled. It should then check that enemy button 0 is unlocked exactly when UnlockedEnemies.Count is above zero, and that the enemy button at UnlockedEnemies.Count is locked. It should also check that boss 0 has no cross and shows the icon for its seed, boss 1 is locked, and boss 4 shows "Enemy Icons/locked".